In the skin designer's page view model, the method that resets a template's fullscreen and insertion views from the default templates uses two local names that hide their meaning. `templateViewModel` holds the default fullscreen source, and `defaultViewModel` holds the default insertion source. Readers can easily mix up the source and the target, or the fullscreen and insertion pairs. The locals should be named so that each one says which default template it comes from. Behaviour must not change.

The method looks up two entries in `SkinTemplateViewModels` that share the design type of `skinTemplate` and have the Default content type. One has the Fullscreen template type and the other the Insertion type. It then clones each source's `Items` into `fullscreenViewModel` and `insertionViewModel`. The fullscreen source is stored as `templateViewModel`, which is almost indistinguishable from the targets. The insertion source is stored as `defaultViewModel`, which hides that it is the insertion one. Because of that asymmetry, the copy blocks read as if they might be crossed, and I have to trace back to the `First` predicates to check them.

I'm renaming them to `defaultFullscreenViewModel` and `defaultInsertionViewModel`, which mirror the target names and the predicates. I'm keeping the declarations as they are, one typed and one `var`, so the edit stays a pure rename and does not drift into style. Both are locals, so the only other uses to update are the two `Items` reads in the clone-then-clear blocks. The existing comment about `ToList` covering the case where the target is the source still holds, because only names change.

Nothing observable changes, so no new test is needed beyond what exists. Any test that covers resetting a non-Default content type, and the Default case where source and target coincide, should still pass. The reused lambda parameter name `skinTemplateViewModelPair`, which shadows the outer variable, is unclear, but I'm leaving it alone in this edit.